The local variables in `toLocalizedString` have opaque names, `tmpStr` and `tmpSB`. They say nothing about what they hold, so the lookup logic is harder to read and maintain than it should be. Please give them descriptive names that reflect their roles: the type's full name and the resource key being built. Behaviour must stay the same.

Right now `toLocalizedString` takes `GetType().FullName`, puts it into a StringBuilder, and finds the last dot. If that dot is past index 0 and not the final character, it strips everything up to and including the dot and appends a dot. Then it appends either 0 or `virtualModuleType + 1`, depending on whether the type lies outside the range from `MODULE_TYPE_INVALID` (exclusive) to `MODULE_TYPE_MAX`. The result is used as the key for `res.enums_properties.ResourceManager.GetString`. The names `tmpStr` and `tmpSB` hide the fact that one is the type name and the other becomes the resource key, so I'm renaming them to `typeName` and `resourceKey`.

This is a pure rename. The bounds check, the `Remove` and `Append` calls and the try/catch fallback all stay exactly as they are. I'm deliberately not restructuring the method, for example by swapping the StringBuilder for string slicing, so that the behaviour cannot drift. The renamed variables are local, so no other code needs to change. An existing test or a quick check should confirm that the same key strings are still produced for an in-range type, an out-of-range type and a type name with no dot.